Tests can't check that something the player changes survives quitting and reopening the game. One example is dragging an in-game button in the controls editor. A test should be able to quit the running game and boot it again on the same prefs file, the way a fresh launch would, and then assert on the restored state.

Today the GameTest constructor points MEGATROID_PREFS at the test's prefs file. It then reloads PlayerPrefs for the host, resets the statics of the assemblies holding StateManager and SwrveComponent, and sets Engine.ThrowOnError. That reset runs only once, when the test is created. Inside a test there is no way to get back to "fresh process on the same prefs file". Anything cached in statics would leak across a simulated relaunch and hide persistence bugs.

I'll pull the prefs reload and the two static resets into a protected static ResetGame that the constructor calls. ThrowOnError stays set in the constructor, because it is a test-harness setting and not game state. Then Restart calls Engine.Quit, then ResetGame, then Boot with a frame count that defaults to 10, so prefs written during quit get reloaded from the file. I'm reusing the exact same reset path instead of writing a separate one, so a restart and a new test start from the same state. The first test to pin down drags the left button, taps Done, restarts, and checks that the button comes back at the same position within a small tolerance.